The client can't yet talk to the cell server about the Wudao (WuDao stage) feature. It needs to claim a stage reward, reset the current set of Wudao enemies, and upload the fight data the server uses to judge a Wudao battle. That fight data is the energy value plus hero, assist and talent properties. Without these calls the new Wudao UI has nothing to send. Separately, callers of the action-config request shouldn't have to pass a server ID when they don't have one.

The cell invoker has one static method per server message. Each calls Begin(entity, id), appends the arguments with the matching serializers, and finishes with entity.RPC.SendMessage(0). The Wudao methods that exist today cover only the challenge result, which uses message 257. Nothing exists for message IDs 258, 259 or 260, and those IDs probably match new handlers on the cell side. I'll add three methods in the same style. The stage-reward request and the reset-enemies request carry no payload, so each is just Begin plus send.

The fight-data request carries an Int32 energy, two lists of WudaoHeroProperty and one list of UInt32Property. It appends them in that order with WudaoHeroPropertySerializer and UInt32PropertySerializer. The order has to match exactly what the server reads back. I still need to check that WudaoHeroPropertySerializer exists and has a list Append overload. If it doesn't, I'll have to add the struct and serializer elsewhere. I'm also keeping the existing spelling PlayerRequestSetWudaoFigthData, because that name is probably shared with the server-side definition.

For PlayerRequestActionConfig, I'll make sID default to 0 rather than add a second overload. That leaves existing call sites unchanged, and the wire format stays the same because sID is still appended. A caller that omits sID now sends 0, so the server needs to treat 0 as "no server ID". I'm also keeping the methods in the file's alphabetical placement. A test should capture the bytes written to entity.RPC.OS for each new method. It should check the message ID, the field order, and that empty lists serialize correctly. It should also confirm that calling PlayerRequestActionConfig without sID gives the same bytes as passing 0 explicitly.